The audio lookup code in AudioProvider reads as if it were copied from a sprite loader. The loaded clip array is called `au`, and both lookup methods return a local named `sprite` even though it holds an AudioClip. This misleads anyone reading or maintaining the class. The local names should describe audio clips. Behaviour must stay exactly the same.

AudioProvider's Init loads every AudioClip under "Audio/" with Resources.LoadAll. It fills a dictionary keyed by clip name, sets init, and logs the array length next to the dictionary count. The two lookup methods call TryGetValue into a local and return it, so an unknown name gives null. The problem is naming only. `au` is an opaque abbreviation, and `sprite` is simply wrong for an AudioClip, which probably means the code was adapted from a sprite provider. I am renaming the array to `clips` and both lookup locals to `clip`.

Everything else stays as it is, including the existing comment that a duplicate clip name makes Add throw and leaves init false. I am not fixing that here because it would change behaviour. These are method-local variables, so no public surface changes and no callers need updating. The log message text stays the same, and the lookups still return null on a miss. No new test is needed. At most, an existing check that a known clip name resolves and an unknown one returns null should still pass unchanged.